The BLL tests and the page tests each carry their own copy of the same per-test setup: the same shared test day, reset plus adding people before each test, and reset after. The two copies can drift apart. I want that setup defined once and shared by both test classes, with each test still starting and ending on clean rows.

Right now ChartmovementBLLTests implements IDisposable itself. Its constructor calls TestData.Reset and then TestData.AddPeople, Dispose calls TestData.Reset again, and it holds a private shared Day of 10 March 2001. PageTests has exactly the same block. Because xUnit builds a fresh instance for every test, that constructor and Dispose pair is what gives each test its own rows. Copying it into every class means that a change to one, such as a different day or extra seeding, can miss the other.

I'll put the pair in one abstract base class next to the TestData module, and both test classes will inherit from it. The base constructor runs before any field initialiser in the subclass, so the setup now runs before bll is made rather than after. Day has to become Protected so the existing test bodies keep compiling without edits. I'm choosing a base class over a helper method because xUnit drives the lifecycle through the constructor and Dispose, and a helper would still need both hooks in every class. The tests should still pass unchanged. The thing to watch is that rows do not leak from one test into the next.